The MySQL backup leaves resources behind when something goes wrong. If mysqldump fails to start or finish dumping, its process keeps running and is never cleaned up. If the SSH tunnel setup fails, the SSH client stays open. A tunnel error can even crash the whole program. A failed backup should just fail, release everything it opened, and leave the application running.

Today RunMySQLDump starts mysqldump, begins reading its output and error streams, and then calls WaitForMysqldumpStartDumping and WaitForMysqldumpFinishDumping. If either wait throws, the exception leaves the method before the process is returned, so nobody holds a reference that could kill or dispose it. That cleanup therefore has to happen inside RunMySQLDump itself. I catch the exception, kill the process if it has not exited, dispose it, and rethrow so the backup still reports the failure. On the success path, MakeBackup receives the process but never disposes it, so it needs a Dispose after its own handling.

BeginSSHWithPortForwarding has the same shape. When connecting or starting the forwarded port throws, the catch logs and rethrows, but the caller never gets sshData. The client has to be disposed there, and Client may still be null if construction failed. The Port.Exception handler currently rethrows e.Exception. That handler runs on the tunnel's own thread, where an unhandled throw ends the process. Logging alone is enough, because the dump that depends on the tunnel will then fail and fail the backup. A test should force a wait to throw and check that mysqldump is no longer running and the exception still reaches the caller. It should also check that a raised port exception is logged and does not terminate the application.